The two gesture handlers in the emotion game are named Gesture1 and Gesture2. Those names say nothing about what the methods do. Each one decides which face is the correct answer for a round, and one treats the right face as correct while the other treats the left face as correct. Anyone editing the round order or the image pairs has to open both methods to work out the answer key. The methods should have names that say which side is the correct answer, and the comments that refer to them should be updated to match. Game behaviour must stay exactly the same.

Today the update loop calls one of two methods, Gesture1 or Gesture2, in each gameplay state. Both take the head, left hand, right hand and hip center joints, and both test the same two poses. In one pose the right hand is above the head and the left hand is below the hip center. In the other pose the left hand is above the head and the right hand is below the hip center. The methods differ in what follows. In Gesture1, the right-hand pose tints rightImgColor LightGreen and increments gameState. In Gesture2, the right-hand pose only tints rightImgColor LightPink, and the left-hand pose tints leftImgColor LightGreen and increments gameState. So Gesture1 means "the right face is correct" and Gesture2 means "the left face is correct", but the names hide that.

That meaning matters a great deal here. The comment above the emotion array says the array order is the answer key. Pair k puts emotion[2k] on the left and emotion[2k+1] on the right, and which side is correct depends on which method that round's state calls. Anyone swapping textures has to cross-check each GamePlay state against the bodies of both methods. Names that state the correct side let a reader check each state at a glance, for example seeing that GamePlay3 takes the left answer.

I'll rename the methods to RightAnswerGesture and LeftAnswerGesture. I'm not merging them into one method with a side parameter, even though the two bodies are near mirror images. A parameter would change the call sites more than a rename does, and a boolean argument at each call is no clearer than a good name. I'm also not reworking the state machine into a table of correct sides. Both options change structure and carry behaviour risk, while the goal here is readability with identical runtime behaviour. A plain rename of these private methods keeps every condition and color assignment intact.

Every call site has to change: the StartMenu path, which calls Gesture1 and dereferences skeleton without a null check, and each odd GamePlay state that calls one of the two. The comments also mention the old names. These include the note on the emotion array, the explanation inside the first method about moving to the odd state, and the "mirrors" comment and "left face is the answer" comment in the second method. I'll rewrite each to use the new names so they don't go stale. The methods are instance methods, probably not referenced elsewhere, but I'll search the project for Gesture1 and Gesture2 to confirm nothing else calls them.

There are no new edge cases, because the logic is unchanged. The StartMenu path still depends on skeleton being non-null before it reaches that call. Inside the methods, the skeleton != null guard stays as it is. The comparisons stay strict greater-than and less-than on the Y positions. The mapping of each state to a side must be kept exactly: GamePlay1, 5, 11, 15, 17, 19 and 25 take the right answer, and GamePlay3, 7, 9, 13, 21, 23 and 27 take the left answer. Swapping any of them would silently change the answer key.

A test, or a manual check on a Kinect setup, should confirm that behaviour is the same for each round. In a right-answer round, raising the right hand tints the right face green and advances gameState by one. In a left-answer round, raising the right hand only tints the right face pink and does not advance, while raising the left hand tints the left face green and advances. It is also worth checking that the project still compiles with no leftover references to the old names.